The achievement claim logic hardcodes the literal -5000 in two places to mean the daily reward achievement. That makes the intent unclear and lets the checks drift apart if the id changes. Both checks should refer to one shared, named definition of that id, with behaviour unchanged.

Today the claim path compares `achievementId` against the raw number -5000 twice. The first check decides whether claiming a daily-scope achievement advances the DAILY_REWARD meta counter. The second decides whether the id is added to `PendingAchievements` and tracked via `AnalyticsService.Instance.TrackClaimAchievement`. Both mean "this is the daily reward achievement itself", but nothing ties them together. A reader has to trust the nearby comments, and changing the id means hunting for every literal.

Since no other file changes, I want to reference an id constant that probably already lives on `Achievement` as `DailyRewardAchievementId`. I need to confirm it exists and equals -5000, so behaviour stays the same. The conditions are otherwise untouched: the Daily scope check and the `Meta.ContainsKey("DAILY_REWARD")` guard stay as they are. The comments still mention -5000, which is fine as long as the constant matches. A test should pin down three things. Claiming that id must not increment the DAILY_REWARD count. It must not be added to pending achievements. Other daily ids must still do both.